Order notifications are handled concurrently, so when the price service answers slowly, events for a new order overlap: items added right after creation can be processed before the order's prices have been read. Order events should be handled one at a time, in arrival order.

Today the order subscription starts OrdersHandler.OrderCreated, OrderClosed and OrderChanged and discards the returned task, so the callback returns at once. The next event can begin while the previous one is still awaiting the network. With a slow price list, an AddProduct change can run before OrderCreated has finished. The _isChangedByPlugin guard, held by a one-second Thread.Sleep, is only a timing hack against the plugin's own edits. I will block on each task with GetAwaiter().GetResult() so that the next notification waits. OrderDeleted is already called directly, and the kitchen status send can stay fire-and-forget.

Blocking carries risks. If these async methods capture a context that the notification thread needs, they could deadlock, so that still needs a look. Exceptions will now surface in the subscription callback instead of vanishing in an unobserved task, and I should check how the subscription reacts. The flag comments must be updated. A test should add a delay to current_prices and assert the item prices immediately after the order is built, with no polling or sleep.